The region labels and summary comments on the split pieces of InitializeComponent for FormMain say "p.8/12". That total is awkward to keep right as the form code gets split or merged. The labels should just name the piece, so they stay true and are easier to read.

This partial class of FormMain holds one slice of the designer setup. Its region is named partCode_InitializeComponent(p.8/12), its summary says "p.8/12 of InitializeComponent()", and the closing #endregion comment repeats that label. The "/12" is a total count that can go stale whenever pieces are added or removed, and "p." reads like a page. I'm changing the region name, the summary and the end comment together to "Part 8", so the opening and closing labels still match. Nothing inside the method changes, so control setup, tab order and event wiring behave the same.

The other partial files probably use the same "p.N/12" scheme and need the same edit to stay consistent; I'll look through them. The Magic_Components region is already getting a typo fix alongside this. There is nothing runtime to test. The build should still pass, and a search for "/12" should find no leftover labels.